Push-button gauges on a dashboard do not survive a save and reload. Saving a dashboard that holds one can fail, and on load the button's style is not read back. The configuration should round-trip cleanly, keeping its action and style. The view also needs to know whether to draw a text button as a rectangle or an icon button as a circle.

In `PushButtonGaugeConfiguration.ToXml` I write the `Action` attribute only after `base.ToXml` and `gaugeStyle.ToXml` have run. Those calls write child content, and the style now wraps its frame in its own element. An `XmlWriter` will not take an attribute once element content has started, so the attribute has to go straight after `WriteStartElement`. The frame style's `ToXml` has the same ordering problem, and I am fixing it alongside. I am keeping `Action` as an attribute rather than making it an element, because `FromXml` reads it as an attribute and falls back to `Sample` when it is missing.

On load, `gaugeStyle.FromXml` gets the configuration node itself. The style's data is in its `GaugePushButtonStyle` child, so I pass `xmlNode["GaugePushButtonStyle"]` instead. If that child is missing, the indexer returns null. I still need to check whether the style's `FromXml` handles null. I am also adding a shape property for the view: a rectangle when `IsText`, otherwise a circle. A test should round-trip a configuration with a non-default `Action` and style, and check that the shape follows `IsText`.